The selection-filter test only checks the OR filter against a throwaway filter that takes strings and stands for them by their upper case. Nothing checks the filters the program actually builds from the element select filter configuration. A mistake in how a listed type selects its owner, how an "only" type refuses parts, or how the configuration combines enabled types would go unnoticed. I want a test over in-memory nodes that pins those rules down, because they decide which element a pick in the model really selects.

Today the interface tests define a private UpperStringFilter and use it to drive OrSelectionFilter. The test checks that an empty OR takes nothing and returns null. It then checks that with only the string filter the number 5 is refused. After an EnableAnySelectionFilter is added, 5 is taken as itself while "abc" still comes back as "ABC", because the first member that takes an object decides. That proves the OR mechanics, but only over a toy filter that exists in the test alone.

That is the gap. The filters that matter are the ones the configuration creates: a type that selects the owner of a part, an "only" type that selects a listed node itself, a select-anything type, and the configuration's combined Filter. If the composition order or the enabled flag were handled wrongly, the current test would still pass. So I replace it with one that goes through the configured types instead of a hand-written filter, and I drop UpperStringFilter.

I build plain NodeObjects in memory: a "BRAN" branch and a "TEE" whose Owner is the branch. This needs no database and no Application, so the test stays outside the "Application" collection and can keep running in parallel. Reading a configuration from a project file would exercise more, but it would tie a rule test to files and to the singleton. Building the SelectionType children by hand with AddChild is direct and shows the order explicitly.

The edge cases carry most of the value. The owner-selecting type must hand back the branch itself for the tee, so I use Assert.Same rather than Equal. The "only" type must refuse the tee in both CanSelect and GetSelctedBy, yet return the branch when given the branch. An "All" only-type must return the tee unchanged. A fresh empty configuration must take nothing. For the composed case, I put a tee type marked disabled first, with an only-filter that would take the tee as itself. If disabled types leaked in, the result would be the tee instead of the branch, so the order makes the flag observable. The enabled branch type comes next, then an enabled select-anything type last. A lone "EQUI" node matches neither of the first two and should fall through to the last, coming back as itself.

Beyond the test body, the file needs the Pelretec.FrameWork and Pelretec.FrameWork.Config usings for NodeObject and the configuration classes. The member name GetSelctedBy keeps its existing spelling, since callers use it as it is. Whether the constructors' argument order (type name, display name, enabled) matches what the configuration loader uses still needs a look.